Tests that call ResetVariables directly, without going through StartScene, can still have a scene from an earlier test live in the engine, and that scene reacts when the Variables are reset. Resetting the Variables on their own should leave no scene listening, so tests stay independent.

Right now the engine reset happens only in StartScene, which calls EngineHost.Reset() and then ResetVariables(). ResetVariables is protected, so test classes deriving from GameTest can call it on their own. When one does, whatever scene an earlier test built is probably still attached to the engine. Writing PatientCapability and the other Variables then likely triggers handlers in that stale scene, and its side effects leak into the test.

The fix is to move the EngineHost.Reset() call to the top of ResetVariables, so the engine is cleared before any Variable is written, and to drop the now-redundant call from StartScene. StartScene keeps its order: reset, then build, then run. I'll add a doc comment on ResetVariables saying it resets the engine too, so callers don't add a second reset.

One thing still needs a look: whether any test calls ResetVariables in the middle of a test on purpose to keep a running scene, because that scene would now be torn down. A test should check that calling ResetVariables after a scene has run leaves no scene reacting to the reset values.